Message-size calculations across the SDI message classes hard-code the two-byte length prefix of length-prefixed strings as a bare literal "2". This is easy to get wrong and hard to audit. The size arithmetic should name that prefix consistently everywhere, with no change to wire output.

In this file, two places add each capture-buffer name's UTF-8 byte count plus a literal 2 to the header size: the loop over m_CapBufNames that builds byteCount, and the non-retry branch that bumps Hdr.MsgSize by CapBufName. The same bare 2 appears in the capture-buffer config SizeOf and in the var-list messages. It stands for the length prefix that WriteLpString emits, but nothing says so. I'll refer to a shared LpStrLen on SdiMessage so every site reads the same way. It is used unqualified here and elsewhere, cast to int inside SizeOf, and its value must stay 2.

While here, I'll drop the (uint) cast around SdiHeader.SizeOf + byteCount. byteCount is already uint, and SdiHeader.SizeOf is probably uint too, since another site assigns it to MsgSize directly. That needs confirming. The retry path must keep leaving MsgSize alone. A test should serialize messages with ASCII and multi-byte names and check that MsgSize matches the bytes written, before and after the change.